The vendor-creation path for QuickBooks takes its input in a parameter named CustomerData. That name appears in both the public AddVendor method and the private helper that builds the VendorAdd XML request. It reads as if it was copied from the customer code and never updated, which misleads anyone calling or maintaining the vendor path. The parameter should be named for what it holds, vendor data, in both methods. This is a naming cleanup only. The keys callers pass, the XML sent to QuickBooks and the result returned must stay exactly as they are today.

AddVendor takes a NameValueCollection called CustomerData. It clears the shared variables and hands the collection to GenrateXmlRequest_AddVendor, which builds the request. It then reads the "CompanyName" key, or falls back to "Unknown PkId", to get a label, and sends the request through QBDConnection.Process_QBRequest with the "Vendor" type. The builder wraps everything in VendorAddRq/VendorAdd. It writes each element only when its key is non-null, passing the value through XmlText. BillAddress and ShipAddress act only as switches for the B* and S* address keys, and Website becomes an AdditionalContactRef. Nothing in either method is about customers except the parameter name.

That name is the whole problem. It was probably carried over from the customer-add code, which likely has the same structure. In a file that also handles customers, a vendor method whose argument is called CustomerData invites confusion. Someone could build a collection with customer-specific keys and expect them to be honored, or edit the wrong method thinking it serves customers. The parameter name and the comments should agree with the XML being produced.

My plan is to rename the parameter to VendorData in both AddVendor and GenrateXmlRequest_AddVendor, and update every reference inside them. That covers the CompanyName label lookup and each key lookup in the builder. I considered going further, for example merging this builder with the customer one, or switching to a typed vendor object instead of the loosely keyed collection. Either would change the public signature's type or behavior and touch callers, and that is more than this fix calls for. I am also leaving the GenrateXmlRequest_AddVendor name alone despite its spelling, because other builders probably follow the same pattern and renaming one alone would be inconsistent.

Renaming a C# parameter does not break positional callers. It only affects callers that use a named argument, such as CustomerData: something. The public signature of AddVendor changes in that one respect, so I still need to search the project for named-argument calls to AddVendor and update any I find. The private helper is called only from AddVendor as far as I know, but a quick search will confirm that. If an XML doc comment or external documentation mentions CustomerData for this method, that needs updating too.

The edge cases stay the same because the logic does not change. Missing keys still produce no element, and a missing CompanyName still yields "Unknown PkId". Address keys are still ignored unless their switch key is present, and the Note element is still written only inside VendorAddress. I have to be careful to rename every reference and not leave a stray CustomerData. A stray reference would not compile, so the compiler will catch it. I must also not touch the string keys, such as "CompanyName", because callers depend on those exact keys.

A test should pin down that output is unchanged. Given a collection with Name, CompanyName, BillAddress plus the B* keys, ShipAddress plus the S* keys, Website and Notes, the XML from the builder should match the current output byte for byte. A second case with BillAddress absent but B* keys present should still produce no VendorAddress element. If the builder stays private, the test can go through AddVendor with the connection call stubbed, or check the generated request.